After a miner platform's miners all disappear, for example when the battle clears them, dragging the platform again produces no new miners. The platform looks usable but stays empty. Dragging it should build fresh miners just as it did the first time.

In SelfMineFactory, DisappearAllTank walks tank_list and calls Destroy on each GameObject. It leaves tank_list, recycle_tank and cur_tank_count as they were. The factory's bookkeeping therefore still counts miners that no longer exist. On the next drag it probably believes it is already at capacity, or tries to reuse destroyed objects from recycle_tank, so no new SelfMine appears. The fix is to clear both lists and reset cur_tank_count to zero once the destroy loop finishes. I could instead filter out destroyed entries lazily in the spawn path, but that scatters the fix. Resetting in the method that causes the mismatch keeps the state consistent in one place. DestroyAllTank sits right next to it and probably needs the same check.

The test builds a battle with a mine platform and plays 16 frames. It then calls DisappearAllTank and asserts that no SelfMine remains under SelfPanel. Next it drags the platform, plays 3 frames, and asserts that miners exist again.